The "set every wheel's rpm, then run two frames with these fingers" routine is copied into both the console drive script and the DriveTests class. The two copies can drift apart. Driving the truck should be a single shared operation on the level harness that both places use.

Right now the script's local Drive function sets rpm on each WheelCollider in level.wheels and then calls Level.Frame(fingers) twice. After that it prints gear, torques, brakes, steer and pitch when step is non-empty. DriveTests has its own private Drive(float rpm, params Touch[] fingers) with the same body. Its comment explains why there are two frames: the pedals read the fingers first, and the truck reads the pedals after. Because the two copies are the same, any change to how many frames are needed has to be made in both places.

I'll put Drive on the Level instance, next to Frame and Finger, because it needs the wheels and it belongs to that harness. The script's Drive stays a local function, since its printing is specific to the script. It will just call level.Drive(rpm, fingers). DriveTests drops its private helper and calls level.Drive directly. The existing assertions in DriveTests already fix the torque, brake and steer results, so those tests should pass unchanged. That shows the move kept the behaviour the same.